The amounts at the top of the payment dialog (dlgZVOP), the gross invoice amount and the open amount, are sometimes cut off. A label can be narrower than its text, or can stick out past the right edge of the header area. Each of these amounts should always appear whole inside the header and be as wide as its text needs. Users read these figures to decide what to pay, so a truncated number can mislead them.

The two header amounts in dlgZVOP are labelRBrutto and labelROP. They have a minimum width of 100. Depending on the amount and the font, the rendered text can need more room than the label has. In other cases the label probably sits far enough right that its right edge lands outside its parent's client area, and the text is clipped. The fix belongs in the dialog's layout. The labels need to size to their text without going below that minimum, and they must stay inside the header. Widening the fixed size would only move the problem to longer amounts or larger fonts. Exactly how the labels are docked or anchored still needs a look in the dialog itself.

The regression test should open the dialog the way a user does. It creates a due invoice of 238.0, refreshes the R invoice module, sets that invoice active in SdsInvoiceGridR, and clicks the "ZE" tool. While the dialog is up, a driver checks both labels against two conditions. The label's Right must not exceed Parent.ClientSize.Width. The label's Width must not be smaller than the TextRenderer.MeasureText width of its text in its own font. Each failure records the label's name, text, bounds and parent size so it is easy to diagnose. The driver then closes the dialog with cmdExit.

The test asserts that the dialog actually closed, which proves the checks ran, and that no label was recorded as cut. The driver is stopped and the modules and program are shut down in a Finally block. That way a failing assertion does not leave state behind for the following tests.